The generated data adapters and parameter definitions get several column types wrong. MySQL `double` columns are treated as 64-bit integers, so fractional values are lost. Access `datetime` columns are bound as date-only, so the time part is dropped. The Access delete command runs a SELECT instead of deleting the row, and it has no key parameter. OLE DB long text is capped at 64, and fixed-length `char` columns in OLE DB and Oracle get a size of 1. I want each of these mapped and sized to match the real column, so that inserts, updates and deletes store and remove data correctly.

Today the MySQL type switch sends the "double" case to MySqlDbType.Int64. Any fractional value written through that parameter is cast to an integer. The right target is MySqlDbType.Double. Once I change that, the MySQL size routine also has to handle the new type. It has a Float case of 8 but no Double case, so a Double would probably fall through to the default. I'm giving Double the same size of 8 as Float.

On the Access/OLE DB side, "datetime" currently maps to OleDbType.DBDate. That is a date-only type, so the time of day is lost on write. OleDbType.Date carries both date and time and is the natural match for an Access Date/Time field. I'm switching to it rather than trying a timestamp type, because that is what the Jet/ACE provider expects for that field.

The Access adapter builder has a real bug in its delete path. DeleteCommand.CommandText is built as "SELECT field list FROM table WHERE key condition". Running it as the adapter's delete removes nothing. It should be "DELETE FROM [table] WHERE (...)", reusing myMasterSelectWhereValue, which already matches the key against @key. The same loop that adds the key parameter to UpdateCommand never adds it to DeleteCommand. Without it the WHERE clause would have an unbound placeholder. I'm adding an identical OleDbParameter built from myEnumDataType, myColumnSize and DataRowVersion.Original. The Original version matters because a deleted row only has its original values. I also need to update the comment above the delete command so it no longer describes a SELECT.

The OLE DB size routine has two sizing errors. LongVarWChar gets 64, which truncates memo-style text. It should be int.MaxValue, like LongVarBinary. Char gets a hard-coded 1, so any fixed-length char column wider than one character is truncated. The column row already carries CHARACTER_MAXIMUM_LENGTH, so I'll convert that to int for Char. The Oracle size routine makes the same Char mistake, and I'll fix it the same way. Blob in that routine already reads CHARACTER_MAXIMUM_LENGTH, which is the precedent. Varchar2 and NVarchar2 stay at 4000. The XML summaries for both routines claim sizes never come from the row, or that only Blob does, so I have to correct them.

One edge case I still need to check is how CHARACTER_MAXIMUM_LENGTH behaves when it is null for a char column. With a typed dataset, reading a null column probably throws rather than returning 0. Char columns should always report a length, but I want to confirm that for both the Access and Oracle schema queries that fill GetTableFieldsRow. Another is whether other callers build a DeleteCommand the same way and expect its parameter count. That needs a look, but the update and delete paths share the key loop, so adding the parameter there should cover every key column.

Tests should pin down five things. A MySQL double column yields a Double parameter of size 8. An Access datetime column yields OleDbType.Date. An Access long text column yields size int.MaxValue. A char(10) column in OLE DB and in Oracle yields size 10. The Access adapter's DeleteCommand text starts with DELETE and carries one parameter per key column, sourced from the original row version. An end-to-end check should delete a row through the adapter and confirm it is gone, and round-trip a value with both a fraction and a time of day.